In the stage scene builder, the tutorial spawner setup and the take-all box setup each create a local variable that is used only once: `spawner` and `tac`. This adds noise to a file that is already dense with wiring code. I want these spots tightened to match the surrounding style, with the scenes built exactly as they are now.

In BuildTutorial, the spawner GameObject from At("Spawner", null, 2.2f, 0f) is stored in `spawner` only so it can be handed to SceneKit.Add<respawnThings_tutorial>. After that the code works only with the component `r`. In the take-all section, `tac` holds the FrameCollider only to set whilePlaying = false. The next line already chains SceneKit.Add<TakeAllOrb>(p.takeAll).takeAllFx = … directly, so inlining both cases matches the existing pattern. Neither variable is referenced later in the lines I have, but I'll still check the rest of each method to be sure. Inlining keeps the evaluation order the same: the object is created, then the component is added, then the field is set.

I keep `r` as a local because it is assigned several prefab fields afterwards. A test, or simply loading the built scenes, should confirm two things. The tutorial spawner still sits at the same position and has its respawnThings_tutorial fields wired. The take-all box's FrameCollider still has whilePlaying set to false.